The register's print routine can only write its slip to the shared spool file under the device folder. It then waits for the external printer program to answer, and does nothing at all when no printer app is configured. That makes it hard to capture the slip text that a sale, return or report would print, for example from tests or for review. I want a way to have DoPrint write the slip to a file the caller chooses. This should work even when no printer app is set, and it should not block waiting for a printer reply.

Right now DoPrint returns true immediately when global.m_sPrinterApp is empty. Otherwise it builds the slip into m_strPath + "###_PRINT.$$$", ends up with "###_PRINT.DAT" as the buffer file, and, unless m_bNoWait is set, calls WaitPrinting and returns CheckResult(). That last step depends on the printer program answering with OK.DAT. The spool location and the wait are wired together, so the same formatting logic cannot be reused just to produce a file.

I'll add an optional strOutFile parameter that defaults to null, so every existing caller behaves as before. When it is given, the empty-printer-app early return no longer applies. The temporary file becomes strOutFile + ".$$$", the final file is strOutFile itself, and the wait on the printer is skipped. The function presumably falls through to its normal success path, but I still need to check what it returns once that branch is bypassed. I prefer this to introducing a second formatter, because the slip layout code, with signed amounts through iZPlus, stays in one place. A test should pin three things: the slip lands at the caller's path and not at ###_PRINT.DAT, it works with m_sPrinterApp empty, and the call returns without any OK.DAT appearing.